The cockpit ending tests check which scene loads, the scene state and the keys, but not what each ending writes to the save. They also start from a save where the game is already cleared, so a missing "game cleared" write would go unnoticed. Each cockpit ending should be shown to save its own scene unlock first and then the game-cleared flag: the bedroom ending unlocks scene 7, the roadside morning ending scene 8, and the rock ending scene 9. These writes are what let the player see the new scenes and the cleared state afterwards, so a regression here needs to fail a test.

Right now `Play` and the rock run in the keys test both start from `PlayerRun.ClearedSave()`. The assertions cover the last two `Loads`, the `scene` state and the `keys` state, and nothing reads the save lines the player prints. The starting save is probably already marked cleared. If so, even a test that looked for `Game_Is_Cleared=1` could not tell whether the ending wrote it or it was simply carried over.

So I need a starting save that gets the player to scene 6 but has not cleared the game. I'll build it with `PlayerRun.Save` and these entries: sound on, and `Scene_IsUnlock_1` through `Scene_IsUnlock_6` set to 1. `ToScene(6, ...)` probably depends on those unlocks. Sound stays on because the `Sounds` helper probably relies on it. Scenes 7 to 9 and the clear are left out on purpose, so any write of them has to come from the ending itself. I'll put this in a single `Save()` helper and use it in both places: `Play` and the direct `Program.Play` call for the rock. Otherwise the two runs would drift apart.

For the check, I'll add `AssertSaved(output, ending, unlock)`. It looks past the `load <ending>` line, keeps only the lines starting with `save `, and takes the first two. The first must contain the unlock set to 1 and the second must contain `Game_Is_Cleared=1`. I compare against the line split on spaces, not a substring, so `Scene_IsUnlock_1=1` can never match inside a longer key. Pinning the order, unlock first and clear second, is the point. A looser "some later save contains both" would pass even if the clear came first or the unlock only arrived in an unrelated later save. Anchoring at the ending's load also keeps earlier saves, such as any made while reaching scene 6, out of the picture.

There are some edge cases. If the ending scene never loads, `IndexOf` returns -1 and the `Skip` skips nothing. That case is already caught by the `Loads` assertion that runs earlier, so I'll call `AssertSaved` after it. If fewer than two saves follow the load, indexing `saves[1]` throws. That still fails the test, which is fine, though the message will be less clear. In the rock run, I'll put the save check before the keys assertion, though in the other endings it comes after.

The tests should pin down three pairs. The bedroom ending saves `Scene_IsUnlock_7` then the clear. The roadside morning ending saves `Scene_IsUnlock_8` then the clear. The rock ending, reached with Highway's keys set in process, saves `Scene_IsUnlock_9` then the clear. Other test classes may still use `ClearedSave`, and those can stay as they are.